When a DSM or DSM2 object is shut down, its common parser is left untouched. The parser keeps its owner pointer and state, and the strings for the dump directory and the EPROM ID file are never freed, so every teardown leaks them. Shutdown should fully release the parser, including those two strings.

ResetCommonParser clears the owner slot at offset 0 and zeroes the int at +4. It does nothing with the string pointers at +8 (dump directory) and +12 (EPROM ID file). ShutdownDsm2Clr clears the byte at +488+400 and the FPGA ready flag, but it never touches the parser embedded at +3456. From the DSM side, then, nothing releases the parser's strings. I add a parser reset to that shutdown, and I make the reset free both strings through string_delete before it clears the owner. I put the freeing inside ResetCommonParser rather than in ShutdownDsm2Clr, so every other caller of the reset also stops leaking. Those callers probably include the shutdown just above, and I still need to look at them.

Edge cases: I assume string_delete accepts a null slot and nulls the pointer after freeing. I need to check that, because a second reset must not double-free. A test should shut down a DSM2 object whose parser holds both strings and then check that the memory is released and both slots are null. It should also run the shutdown twice to make sure nothing crashes.